InstanceManager still casts each pooled instance's object to MonoBehaviour before toggling its GameObject, even though the generic type is already constrained to MonoBehaviour. The redundant casts add noise and likely trigger IDE or analyzer warnings. The behaviour must stay exactly the same.

In both the reset loop and the release loop, InstanceManager checks whether m_instances[i].m_object is a MonoBehaviour, then casts it explicitly before calling gameObject.SetActive(m_active). The class is declared with T constrained to MonoBehaviour, and m_object is probably typed as T. If so, the object already converts to MonoBehaviour implicitly, and the explicit cast does nothing. I drop the cast and assign straight into the MonoBehaviour local. I leave the `is MonoBehaviour` check alone. For a value of type T it mainly acts as a null guard, and removing it would change behaviour for empty slots.

I still need to check that m_object really is declared as T and not as object, or the build breaks. This is the same kind of tidy-up happening elsewhere in the project, where redundant temporaries are being inlined. There is no new logic to test. The existing pooling behaviour should hold: instances still get SetActive(m_active) on reset and release, and null entries are still skipped.